A hero's True Form and Sonic Blast should unlock once the player has bought enough upgrades to meet their requirements. Today that unlock cannot be relied on through normal play. Our ultimate tests get around this by writing the unlock flags straight into the save, so they never check that upgrading earns these abilities. Opening the hero's power-up screen after buying the needed upgrades should set both flags in the save, and a fight started afterwards should let the hero use them. This matters because players who upgrade fully should not be locked out of their ultimate abilities.

Right now `StartFight` builds a `TestGame`, sets `unlockSkill` entries, and then writes `isTransUnlocked` and `isSonicBlastUnlocked` directly from its `unlocked` argument. Its comment even says the flags are left "as upgrades leave them", which assumes upgrades drive them, but nothing in the test exercises that path. The Goku-versus-Frieza ultimate case just passes `true`. So if the upgrade-driven unlock is missing or broken, every test still passes. The game-side fix probably sits in the code that shows the hero's skills, most likely behind `FormHero`'s power-up view. I still need to look at that code and confirm where the requirements are checked before I wire the unlock in there.

For the test, I want the unlock to come from the real UI path and the fight to follow on the same game. Building a second helper that copies the start-game code would duplicate it. Instead I split the start-game part of `StartFight` into a `Fight(game, hero, enemy)` helper. That part calls `GUIManager2.instance.StartGame`, waits, asserts `GameManager.isGameStarted`, and turns off `aiCtrl`. `StartFight` keeps its behaviour for the other cases by calling `Fight`. I also trim its comment so it no longer claims upgrades set the flags.

The Goku case then starts from a plain `TestGame`. It sets Health, Melee, Spell and Mana upgrades to 20 in the save and goes through `FromMainMenu ChangeForm FormHero 0`. It then opens `FormHero OpenFormPowerUp`, with short waits between steps, and asserts that both flags are true in `DATA_GAMESAVE`. Only then does it call `Fight` and run the existing beam-charge checks. I am assuming 20 in each stat meets both requirements, and I should check that against the real thresholds. The locked-state case still goes through `StartFight` with `false`, so the refusal behaviour stays covered.